In the log tool's GetValue, the local holding the result of the key-map expression is called item, which reads as though it were the modal item itself. It should be renamed so the method is clearer to read and maintain, with no change in behaviour.

GetValue looks up an expression in keyMap by key, compiles it, and invokes it on ModalItem. The result goes into a local named item. If that is null, the method returns an empty string. If its runtime type is DateTime, it returns the ticks as a string. Otherwise it returns ToString(). The name item is misleading next to ModalItem: what comes back is a property value read off the item, not the item itself. That makes the null check and the type check harder to follow than they need to be.

I will rename the local to value at its declaration and every use, and change nothing else. Reshaping the method, for example caching the compiled expression or switching to pattern matching, would go beyond a naming fix. It would also risk changing behaviour, so I'm leaving those alone. The variable is local, so no other code is affected. Existing tests of GetValue should pass unchanged: null gives an empty string, a DateTime gives its ticks, and any other value gives its ToString() result.